Exporting the ledger report (razão contábil) to Excel or PDF leaves the user at a message box instead of opening the new file in the desktop's viewer. The user then has to go and find the file in the temp folder by hand. Both exports should open the generated file straight away in whatever viewer the desktop uses. The ledger test should check that this happens for both the Excel and the PDF file.

Today the ledger test expects a message box after each export. Before clicking mnExportarParaExcel, and again before mnExportarParaPdf, it registers aoAbrir(isMensagem, m => m.Close()). It then checks only that the .xlsx has the right cells and that the .pdf starts with "%PDF". Once the application hands the file to the desktop viewer instead, that message should not appear. A leftover isMensagem handler would then wait for a message that never comes, or probably close some later unrelated message, so I drop both registrations rather than keep them as a harmless fallback.

The test fixture replaces xdg-open with a script that appends each path to a log, which ServidorFixture.ArquivosAbertos reads. The viewer runs as a separate process, so the entry can show up after the click returns. I first espera until the path is in ArquivosAbertos, then Assert.Contains on the same path so a timeout fails with a clear message. This is done for the exact xlsx.FullName and pdf.FullName picked by LastWriteTime, which pins the file just produced, not an older one. The application code that opens the file still needs a look so that it goes through the desktop's viewer and shows no message on success.